When the project setup is compared with a model, a parameter already bound under a row's name is judged only on how it is bound. That means instance or type, and which categories it covers. If the model's parameter has a different data type from the one the setup asks for, for example a length where the setup wants an area, the row can still come back as "same". That is wrong. Such a row should be reported as different, with a message naming the model's data type, and nothing should be changed for it.

Right now `Bound` walks `doc.ParameterBindings` and keeps only the `ElementBinding` per name, with the first binding of a name winning. `Difference(p, binding, cats)` then compares only the instance/type kind and the missing categories. The definition, and therefore its data type, is dropped when the dictionary is built. That is why a name clash with another spec can never show up. The row's `Param` already carries `p.Spec`, so what is missing is the model side.

I'll make `Bound` keep both the `Definition` (the iterator key) and the binding as a tuple. `Difference` then gets the definition too and adds a "başka veri türü / another data type" entry naming `GetDataType().TypeId` when it differs from `p.Spec`. I considered looking the definition up again by name inside `Difference`, but the iterator already hands it over next to the binding, so keeping them together is simpler. It also matches the first-wins rule. The apply path only acts on "missing", so a data-type mismatch still leaves the model untouched, which is what I want. I'm renaming the out variable to `found`, since it is no longer just a binding.

In the test, I'll bind a second parameter, LMT_Alan, with the default spec as an instance binding on walls. Then I'll parse a row asking for it with `SpecTypeId.Area`. The test should pin that this row's status is "different" and that its message contains "another data type". `changed` must stay 0 and the model must still hold exactly two bindings. Since there are now two bindings, the check that LMT_Faz is still a `TypeBinding` has to pick it by name instead of asserting a single binding.